When the CRM or OData service settings are changed from code, such as when an edited copy is assigned back, the settings page keeps showing the old organisation and discovery addresses, the old OData URL, and the old client, authority and resource values. The page should refresh whenever these values change, so that administrators see what is actually configured rather than stale addresses.

Today the CRM view model's OrganisationUri and DiscoveryUri setters write straight through to ServiceConfig and raise nothing. A comment even notes that, unlike the other settings, this one gives bound views no change notification. The OData view model behaves the same way for Url, ClientId, Authority and Resource. AssignFrom copies values through those setters, so code-side assignment never reaches the bindings. The clean fix is for each setter to call RaisePropertyChanged with the expression form the other settings probably already use, and to drop the comments that describe the old behaviour. Raising the notifications once inside AssignFrom would leave any other code path that sets these properties still silent, so the setters are the right place.

The test I'm adding builds a CRM and an OData view model through ServiceConfigFactory, attaches PropertyChanged handlers, calls AssignFrom with edited copies, and asserts that OrganisationUri, DiscoveryUri and Url show up among the changed property names. That covers the addresses users look at. The OData client, authority and resource setters get the same treatment for consistency, though the test does not assert them.